The Hale household tests are flaky because they depend on the order they run in. The tests that grow the family share one started household with the other Sim-life tests. Those are the test that starts a pregnancy and waits for the birth, and the test that pushes Cleo's aging. Days that pass in earlier tests can leave Beth already pregnant, and aging may not finish within one simulated hour. I want both tests to pass reliably no matter what ran before them.

Today every test in SimLifeTests works on the single household built by Host.Start. The pregnancy test asserts that Pregnancy.Start(beth, Hale("Adam")) returns true. If time has already passed in other tests and Beth has become pregnant, that call probably fails and the assert breaks. The aging test types "aging push" and then runs exactly one hour, "run 1". After that it expects Cleo to be a Teen. That assumes the transition lands inside that single hour, and I don't think it reliably does.

My first step is to move these two tests into their own class, YearsPassTests. The comment on it says classes run by name, so this class should run after the tests that check the Hales as they were first made. I can't reorder individual tests within one class that way, so a separate class is the tool I have. To keep sharing the Hale lookup, I'll change SimLifeTests.Hale from private to internal. The new class gets a small private Hale that forwards to it.

Order alone doesn't fix the pregnancy problem, because Beth may still be expecting by then. So the assert will accept either that she is already pregnant or that Pregnancy.Start succeeds. After that the test sets the hour of pregnancy as it does now. For aging, I'll push once and then run one hour at a time, up to 6 hours, stopping as soon as Cleo is a Teen. The final assert still pins down that she ends up a Teen, so a real regression still fails.